In the pick-up payment handler, an empty or non-numeric amount in the received, total-due or tendered box crashes the handler with an unhandled exception instead of telling the operator. Each of the three boxes should be checked, and if any is invalid the operator should see "请输入正确的金额！" and nothing should be charged. Separately, if the bill-amount update that runs after a successful commit fails, the error path still tries to roll back the already-committed transaction. A committed payment must be left alone in that case, and the connection must still be closed.

Right now the handler calls float.Parse on txtshimoney and textBox3 to get shishou_jine and yingfu_jine. Nothing catches that exception, so a blank or mistyped amount ends the handler with an unhandled error. textBox20, the tendered amount, is never parsed. It is only compared to the string "0" before charging, so bad text there gets into the charging path. I want all three boxes parsed with float.TryParse before any of that. If any one fails, I call local_class.message_erro with "请输入正确的金额！" and return, before the transaction starts. yingfu_jine is then the parsed total minus the parsed received amount. I keep the existing "0" string check and the row-count check as they are, so the charging conditions do not change.

The second problem is in the transaction block. sat.Commit() runs, then p_con is closed, then local_class.p_exen updates t_shouyi_kaidan outside the transaction. If that update throws, the single catch calls sat.Rollback() on a transaction that has already committed. That call probably throws again from inside the catch. I could move the p_exen call out of the try, but the UI updates after it also depend on it. The smaller fix is a local flag, yitijiao, set right after Commit. The catch then calls Rollback and shows "System is error!" only when the flag is still false. It always closes p_con. Closing again after the earlier close is probably harmless, but that is worth confirming in local_class. I also need to update the nearby comment so it no longer says a rollback happens after commit.

A test should cover an empty and a non-numeric value in each of the three boxes. Each case should show the message, start no transaction and write no rows. Another test should make the p_exen update fail after a successful commit. It should confirm that Rollback is not called and the committed rows stay in place. A failure before commit should still roll back and show "System is error!".